In the OPD main window, the "Surat" menu lets a staff member reach incoming letters and their dispositions, but nothing else. Staff who want to send a document straight to a colleague, or who want to see the documents colleagues have sent them, have no way to reach those screens from the main menu. Two entries should appear in the "Surat" menu, labelled "Kirim Dokumen" and "Disposisi Kirim Dokumen". They should sit after the existing letter entries, and each should open its window the way the existing entries do. Direct document exchange between colleagues is then part of everyday use.

The designer code for the OPD main form builds a ToolStrip menu. Its MenuSurat drop-down currently holds exactly two items, MenuSuratMasuk and MenuDisposisiSuratMasuk. Each item is a ToolStripMenuItem that gets a Name and a Text, and has its Click wired to a handler on the form, such as MenuDisposisiSuratMasuk_Click. The new screens for sending documents are being built elsewhere: a list window DataKirimDokumen with its KirimDokumenController, an input form InputKirimDokumen, and a DisposisiSuratLangsung view whose header reads "Kirim Dokumen". As things stand, none of these can be reached from the menu. That gap is the whole need here.

I'm following the existing pattern exactly, with no new top-level menu and no items added at runtime in code-behind. I declare two more fields, MenuKirimDokumen and MenuDisposisiKirimDokumen. I instantiate them alongside the others in InitializeComponent and append them to the MenuSurat AddRange array after the two letter items, so the order reads incoming letters first, then sent documents. I give them the texts "Kirim Dokumen" and "Disposisi Kirim Dokumen" and hook their Click events to MenuKirimDokumen_Click and MenuDisposisiKirimDokumen_Click. Keeping it in the designer file means the Visual Studio designer can still load and round-trip the form.

The code-behind has to gain the two handlers, or the project won't compile. MenuKirimDokumen_Click should open DataKirimDokumen. MenuDisposisiKirimDokumen_Click should open whatever list shows documents received from colleagues, which probably leads to DisposisiSuratLangsung. I still need to check how the existing handlers open child windows, whether as MDI children, through a shared helper, or by reusing an already-open instance. The new handlers should match that behaviour, so clicking twice doesn't stack duplicate windows if the existing entries avoid that. If menu visibility is gated by user role somewhere, those checks probably need to cover the new items too. The MenuCutiPegawai instantiation sits right after the new lines, but I'm not touching how it is placed.

For testing, I would open the form and assert that MenuSurat.DropDownItems has four entries in the order MenuSuratMasuk, MenuDisposisiSuratMasuk, MenuKirimDokumen, MenuDisposisiKirimDokumen, with the expected Text values. I would also check that invoking PerformClick on each new item opens the intended window type without throwing.